Several local variables in the Botany Pots mod have names that don't match what they hold, which makes the code harder to read. In the pot window's slot refresh, the seed installed in a slot is called `sourceItem`, and the icon it resolves to is called `image`. Elsewhere, a flag that really means "this pot should open now" is named as if it recorded past state. A few other names are vague too. I want these names to say what the values are, with no change to behaviour, so that later work on the slot display is easier to follow.

In the slot-sync loop, `pot.GetInstalledSeed(i)` goes into `sourceItem`. That value is compared with `displayedSeeds[i]`, and the slot is redrawn only when the two differ. The slot redraw method does the same thing. It reads the installed seed, or uses an empty string when there is no open pot, and looks up the item prefab in `ObjectDB`. It takes the first icon into `image`, assigns it to `icons[slot].sprite`, enables the icon only when it is non-null, and records the seed in `displayedSeeds`. "sourceItem" hides the fact that this is the seed installed in the pot. "image" reads like a UI Image component, when the value is a Sprite that gets assigned to one. I'll rename them to `installedSeed` and `sprite`. That matches `GetInstalledSeed` and `displayedSeeds`, and it separates the value clearly from `icons[slot]`, which is the actual Image.

The same pass covers related files. In the pot's interact handler, `wasOpen` is true when a different pot is open or no window is showing, so it means the window should open; `shouldOpen` says that. The pattern variables `go1`/`c1` in the panel lookup become `go`/`component`. In the model builder, the generic `item` GameObject becomes `modelObject`. None of these renames changes any control flow, condition or value. I'm not writing helper abstractions, because the goal is readability only.

The edge cases I need to watch are shadowing and scope. The new names must not collide with fields or other locals in the same methods, and each method has to be renamed consistently. For example, `installedSeed` appears in both the loop and the redraw method, but those are separate scopes. No new test is needed. The build and the existing behaviour checks (slot icons redraw only on a seed change, and using an open pot again still only closes it) should still pass unchanged.